The POS sales form still reads the sales slip through the old accessors f_票_ID() and f_票_日期(). The rest of the Stock code now names slip members by their Chinese business names, such as 销售票ID and 日期. The form should use the same names when it reloads the slip, fills the payment dialog and prints after payment, so it stays consistent and keeps building.

In this form there are three places that still call the old accessors on _oPiaoOut. First, the re-read builds "ID=" from f_票_ID() for get_by_Where. Second, the payment dialog setup takes p._日期 from f_票_日期().Date and p._票ID from f_票_ID(). Third, the print call after payment, guarded by iPrintPiaoWithPay == 1, passes f_票_ID().ToString(). Elsewhere, o_Piao_Out is now read and written through members such as 销售票ID, 日期, 票状态 and 顾客ID, so these old names are probably gone or about to go. I am swapping them one for one: f_票_ID becomes 销售票ID and f_票_日期 becomes 日期. Each call keeps its parentheses, matching how this file already calls methods like f_票_编号() and f_技术_附加金额().

I am not touching f_票_编号() or f_技术_附加金额(). Whether they have been renamed too still needs a look across the project. Nothing else should change: the empty-编号 guard, the null check with its message box, and the .Date truncation all stay as they are. A test should confirm that reopening a saved slip reloads it by its ID, that the payment dialog gets the same ID and the slip's date with no time part, and that printing after payment uses that same ID.